Printed stock bills show negative box counts on outgoing slips. For example, an out slip for 40 片 at 10 per box prints −4 盒 instead of 4. The pack-unit count on a bill's printout should always be the plain quantity, without the sign of the bill's direction, so that printed documents read correctly.

GetStoPrintData builds the detail rows from Sto_Record for the bill's BMainId. It derives PackUnitCount as Count divided by PackCount, or by 1 when PackCount is not positive. Count in the ledger probably carries the direction of the movement, so rows for outgoing bills are negative, and the printed count comes out as −4 instead of 4. The printout should show a magnitude. I wrap Count in ABS inside the same SQL expression, so every bill type in the table list gets the fix in one place. I do not strip the sign per report template. The raw Count column from SELECT * keeps its sign for any consumer that relies on it. The summary comment should say that PackUnitCount is unsigned.

For tests, the existing in-bill check, 100 片 printing 10, should still pass. I also want a test on the out-to-pharmacy case where 40 片 prints as 4, not −4. To keep both readable, I will factor out a small helper that collects the PackUnitCount values from the print data.